Status checks across the hotel modules compare `Status.Identifier` against bare numbers such as 3 for the current or active record and 1 for deleted. The meaning of these numbers isn't visible where they are used, and they are easy to get wrong. The checks should use the shared named status codes from the core library so intent is clear and consistent everywhere.

In this FIAS reader service, the payment-allocation loop walks the operation's accounts with `Status.Identifier == 3`, then their account details with status 3. When it works out what is left to pay on each detail, it subtracts only the payments with status 3. So three separate literals carry the meaning "current". The same literal 3, and 1 for deleted, appears in the web API bill controller, the FIAS writer, and the activity-type logic in the core models. The core library already has `StatusCodeId` in `Telbebex.Core.Common`, so I'll compare against `(int)StatusCodeId.Current` and `(int)StatusCodeId.Delete` rather than add a local constant per file. That keeps a single source of truth.

This is meant to be a pure rename of meaning. I still need to confirm that `StatusCodeId.Current` really equals 3 and `Delete` equals 1. Otherwise the allocation amounts and filters would quietly change. The cast to int is needed because `Identifier` is compared as an integer. Each touched file needs the `using Telbebex.Core.Common;` directive. A test should feed an operation mixing current and non-current accounts, details and payments, and pin down that only current ones affect the computed remaining amount.